The discount handling in the LantaNor fee calculation still refers to GlobalVariant through the QXInterface namespace, and it imports the GARLETORFeeRatio and GARLETORPictureCtrl namespaces. Where those types are now reached from LantaNor itself, the file does not build, and nothing can be tested. This file should compile against the library as it now stands. When a discount string fails to parse, it must still show the same warning under the application's title and fall back to the undiscounted value. This lets the table recalculations that depend on it run end to end.

Today the file imports brareria.QXInterface, brareria.GARLETORFeeRatio and brareria.GARLETORPictureCtrl. In three places it shows a message box with the caption QXInterface.GlobalVariant.TitleString. Each is a branch where ParseYHText.ParseYHString rejects m_strYHXS or m_strAfYHXS. The warning tells the user the string breaks the rules and will be ignored. Then DiscountedBase is set to PreDiscountBase, or TotalAfterDiscount to Total. The new tests refer to GlobalVariant unqualified from brareria.LantaNor, so GlobalVariant probably now resolves within that namespace. The qualified name and the three usings then point at namespaces that may no longer exist, and the file cannot compile.

The smallest fix is to drop the three usings and refer to GlobalVariant plainly. I could keep a namespace alias or re-create a QXInterface shim to leave the call sites alone. But that would preserve a split that no longer exists and could make GlobalVariant ambiguous if both names stay reachable. I still need to check that nothing else in this file uses a type from the GARLETOR namespaces. I also need to find the other files that carry the same qualifier or usings, since they will break the same way.

Behaviour must not move. The message text, the OK button, the warning icon and the fallback assignments all stay as they are. Only the caption's lookup path changes. A test should feed a malformed discount string through the recalculation on an STA thread and close the dialog. It should then assert two things: the captured text names the offending string, and DiscountedBase or TotalAfterDiscount equals the undiscounted figure. A valid string should show no dialog at all.